Each sorted list (citations by text, people by name, and others) does its own "find next" and "find previous" text search, with its own handling of the start position. The start positions should mean the same thing in every list: -1 for the first match, any position at or past the end for a backward search from the end. A stray start position should not make one list miss matches that another list finds.

In the citations text list, FindNextIndex starts at Math.Max(index + 1, 0) and FindPrevIndex starts at Math.Min(index, Items.Count) - 1. Each returns -1 when the text is empty, and each calls Matches, which reads _items directly and not through the Items guard. The people list has its own Find. It clamps a backward start to the key count and otherwise begins at from + step. So a forward search from below -1 starts at a negative position and returns -1 at once. The same question, where a search begins and ends, gets answered in each list separately.

I want one static helper that takes the count, start index, step and a match predicate, and clamps both directions. For step 1 it starts at Math.Max(index, -1) + 1; for step -1 it starts at Math.Min(index, count) - 1. This keeps the citations behaviour and fixes the people list edge. A shared base method won't do, because the lists don't clearly share a base, and each matches differently. The empty-text check stays in the citations list. There I read Items once into a local, so a disposed list throws ObjectDisposedException and the predicate doesn't touch the field again. Tests should cover index -1, an index past the end going backward, an index below -1 going forward, null or empty text, and no match at all.